The mapper that turns a form's stored rows into a UnityForm object has no way to bring in the form's custom actions. The custom-action rows, their user actions and conditions, and the option rows for each are in the database, but a mapped form comes out with no custom actions. Anything that runs, shows or translates those actions therefore sees nothing. The mapper should fill the form's custom actions from those rows. It should keep the stored sequence order, carry each action's and condition's options, and honour the disabled and do-not-auto-reverse flags.

The mapper already builds fields from rows. For example, it parses float range ends with ParseDouble. It has nothing for custom actions, though. The rows come from five sources: ufcustomaction, ufuseraction, ufuseractionoption, ufusercondition and ufuserconditionoption. The caller probably loads each set once for the form, so I will take all five as IEnumerable arguments along with the UnityForm and put the results into form.CustomActions. The new model classes FormCustomAction, FormUserAction and FormUserCondition live in the CustomActions namespace, so the mapper needs a using for it.

To join the rows, I will build lookups keyed on the parent numbers. Actions group by ufcustomactionnum, conditions by ufcustomactionnum, action options by ufuseractionnum, and condition options by ufusercondnum. Querying the flat lists with nested Where calls would scan every list once per parent. A lookup also hands back an empty sequence for a missing key, so a custom action with no actions, or an action with no options, needs no null check. Custom actions, actions and conditions are each ordered by seqnum. Options keep the order they arrive in, which FormUserAction documents as "stored order". That order matters because GetTranslatableText takes the first option with a non-empty value.

Each option row has two value columns, ufoptionvalue and optionvalue. I read optionvalue as the longer one and will treat it that way. A small helper will return the short value unless it is null or empty, and fall back to the long one otherwise. If both are empty, the option still gets added with an empty value, so its name is not lost. Conditions keep their connector and ufparentnum as Parentnum, which FormUserCondition describes as 0 at the top. I will keep the condition list flat in sequence order rather than building the group tree here. Whatever evaluates the conditions can nest them using Parentnum.

The row's flags column is cast to CustomActionFlags. AutoReverse is true unless DoNotAutoReverse is set, and Enabled is true unless Disabled is set. That enum has to exist, or be added, with those members. It is still worth checking that its values match what is stored in the column. The caller that loads the five row sets and calls this method still needs to be found and wired up.

A test should give rows out of sequence order and check the resulting order of custom actions, actions and conditions. It should check that each option lands on the right action or condition, and that the long value is used when the short one is empty. It should cover each flag combination and confirm the AutoReverse and Enabled values that come out. It should also check that a custom action with no children maps to empty lists.